When an empirical kinships file is loaded and its path uses forward slashes, as paths can on Mono or other non-Windows setups, copying it into the project's working folder fails or gives the wrong name. Loading should work whichever path separator the selected path uses.

Right now, after `updateKinships()` succeeds, the code finds the file-name part of `thisFile` with `LastIndexOf(@"\")`. It uses that once to build the destination path under `m_Project.WorkingFolder` for `File.Copy`, and again to strip the directory before adding the name to `m_Project.FixedKinshipsFiles`. If the path has only forward slashes, `LastIndexOf` returns -1. `Substring(-1)` then throws an `ArgumentOutOfRangeException` before `File.Copy` runs, so nothing is copied and no name is added to `FixedKinshipsFiles`.

I'll have both lookups use `LastIndexOfAny` over backslash and forward slash, so whichever separator comes last marks the start of the name. `Path.GetFileName` would also work. But the copy here depends on keeping the leading separator and appending it straight onto `WorkingFolder`, and the smaller edit keeps that behaviour the same. A path with no separator at all still breaks. Mixed separators are handled. A test should load a kinships file through a forward-slash path and check both the copied file and the bare name stored in `FixedKinshipsFiles`. Other places in the file that split paths the same way probably need the same check.